When an enemy launches a missile, its radar icon does not behave like the other radar icons. The icon lives on the missile prefab itself, so it is not placed on the radar the way other markers are. When the missile is destroyed, its icon should go too, instead of leaving a stale image behind. Every missile in flight should show on the radar, and the icon should vanish with it. The combat test should cover both.

MapMarker currently only turns markerImage on in OnEnable and off in OnDisable. It assumes the image already sits on the radar canvas, which holds for markers wired up in the scene. A launched missile is instantiated from a prefab, though, and the prefab can only keep its icon as a child of itself. So the icon ends up under the missile rather than under MapCanvasController. Once the icon is moved onto the canvas, nothing removes it when the missile dies, because it is no longer under the missile. I could make the launcher create and reparent the icon, but handling it in MapMarker works for any prefab. In OnEnable, if MapCanvasController._instance exists and the image's parent is still the marker's own transform, I move it under the canvas with SetParent(..., false). The parent check keeps scene markers untouched. In OnDestroy I destroy the image's game object, guarding against it already being null.

In the existing combat test, I'll add a per-frame check during the flight loop: every EnemyMissile's icon must be enabled and parented to Game._mapCanvasController's transform. I'll record each missile with its icon. After health hits zero and a short Engine.Run, at least one recorded missile should be gone, and every destroyed missile's icon should be null.